The search popups in the hospital screens that look up items and inventory vouchers do not use one common set of search modes. This file uses SearchMode.Contains for the searchable item-name and account-name columns and SearchMode.Exact for the voucher date. Sibling screens use Like, Equals, LIKE_2P, DateBef and AllText for the same kinds of columns. The search entities are being consolidated, and these old values no longer fit. Every name column should behave the same way, as free-text search, and every date column the same way, as date search, across all of these screens.

This file builds two lists of SearchColumnInfo for SearchLargeData popups. The first is for items and includes UNIT_ID, RowNo, ITM_NUM and ITM_NAME_A, after at least one earlier column. The second is for inventory vouchers: INV_ID, RowNo, INV_VCHR_DATE, INV_VCHR_NUM and ACC_NAME_A. Two columns carry a SearchMode of Contains, ITM_NAME_A in the first list and ACC_NAME_A in the second, and both are marked IsSerchable. INV_VCHR_DATE is set to Exact. The neighbouring hospital screens set up the same columns with different members, such as Like, LIKE_2P and AllText for names and Equals and DateBef for dates. So the same conceptual column probably behaves differently from screen to screen. It also ties each screen to whichever enum members happen to exist.

The consolidated enum groups modes by data kind, so I map each name column to SearchMode.Text and each date column to SearchMode.Date. I considered keeping a one-to-one mapping for each old member. That would preserve the fine distinctions, like prefix versus contains, or before versus exact date. It would also keep the fragmentation the consolidation is meant to remove. Those finer semantics probably belong inside how SearchLargeData treats Text and Date, not in each call site. Other screens already qualify the enum as RENVAREX.SearchMode. Here the bare SearchMode name is used, so I need to confirm that the file's usings resolve it to the same type that SearchColumnInfo.SearchMode expects. Otherwise it could bind to a stale type or fail to compile.

One edge case matters here. INV_VCHR_DATE has no IsSerchable flag in the lines I'm touching, so its mode may only affect how the value is displayed or parsed. I still need to check how SearchLargeData uses SearchMode for columns that are not searchable. The switch from Exact to Date may subtly change how date filters match, because the previous exact match could behave differently from Date's interpretation. I also need to check whether Text matching ignores case and trims input the way Contains did, since the names include Arabic text.

All the sibling screens get the same treatment, and whatever else still references the retired members has to move as well. Tests should pin down a few things. Typing part of a name in either popup should still return rows whose name contains that fragment, in both the Arabic and English columns. A voucher-date filter should return vouchers on the chosen date. The hidden UNIT_ID and INV_ID values should still come back for the selected row.